Tooltip registration is spread across many panels and screens. The full-logs toolbar, portfolio accounts, asset allocation, mutual closing, order entry snapshot, trading ideas, the docking panel and the alerts screen all register their hover text through TooltipTypes.TooltipManager, some by full name and some through a using. The codebase is moving to a single tooltip provider in TooltipTypes. Every place that registers or clears a tooltip should go through that provider, so that tooltips look and behave the same everywhere. Checkbox hints, localized text and the show and hide behavior should stay as they are now.

In this panel's toolbar, three filter checkboxes get their hints through TooltipTypes.TooltipManager.Instance().SetToolTip. They are useSymbolFilterCheck, useRouteFilterCheck and useUserFilterCheck. Each passes a localized string from Charting.Localization2.Translate and two false flags. The checkboxes are built inline while the toolbar is laid out, with leftPos moving forward after the symbol and route checkboxes. The tooltip call sits between wiring CheckedChanged and adding the control to toolbarPanel. The only problem is that the call goes to the old manager, while other screens are being moved to ToolTipR.

I will point each call at TooltipTypes.ToolTipR.Instance() and keep the control, the translation key and the two false arguments exactly as they are. ToolTipR probably has the same SetToolTip(control, text, bool, bool) signature, and in the alerts screen a matching RemoveTooltip as well, so this is a rename and not a redesign. I will write the fully qualified TooltipTypes.ToolTipR name instead of adding a using. That matches the surrounding code, and the TradingIdeas2 and MutualClosing files also move from bare TooltipManager calls to the qualified form. A thin wrapper around TooltipManager would also work, but it would keep two entry points alive, and the goal is one.

There are several other places to change. The alerts screen removes its tooltips in OnClosed, and those RemoveTooltip calls must target the same provider, or the entries registered in ToolTipR leak. I should also search for any remaining TooltipManager reference, including ones that only use a using directive, so nothing still registers on the old instance. A test, or a manual check, should confirm three things: each filter checkbox still shows its translated tooltip, a language switch updates it, and closing the alerts screen clears its entries from ToolTipR.